The project no longer builds because `ServiceMenu` in `ErpWeb.Services.Models` is declared as a full, non-partial class in two places. One declaration is in this model file. The other is the class that carries `[Table("tbServiceMenu", Schema="dbo")]`, its primitive properties, the URL-parameter helpers and the parent-collection loaders.

I want a single `ServiceMenu` type that compiles, with each property, attribute and helper defined exactly once. Nothing callers rely on should be lost: the table mapping, validation and display metadata, `ToString`, `ALL`, and the settings procedure name. Until this is fixed, nothing that uses the service models can build or ship.

Right now this file declares `public class ServiceMenu` with the `tbServiceMenu` table attribute. It also declares `EntryID`, `ServiceMenuName`, the created/updated audit fields, `IsDeleted` and `SysRowVersion`, each with its data annotations. It adds the `_ModelName`, `_TableName` and `_SelectSQL` strings, a `ToString` override, a static `SysDataSP` defaulting to "wb_spBrowseServiceMenuTableData", and static query builders such as `ALL`. The other declaration of the same class in the same namespace declares the table mapping too, plus its own `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the `ClientServiceManagerServiceMenuFKs` and `CustomerServiceFeeServiceMenuFKs` loaders, a `SysDataSP` backed by `_SysDataSP` = "[SP_settings]", and its own `ALL` and `RowFirst`.

Two non-partial declarations of one type are a hard compile error. Making both `partial` only moves the problem: every member defined on both sides becomes a duplicate, and the `Table` attribute can be applied only once per type.

I'll follow the convention other models are adopting in the same pass, such as `NoticeType`, `Noncorporate`, `SmsLog_Search` and `SkypeTopic_Search`. Both halves become `partial`, and each member that exists on both sides is wrapped in `#if REPEAT` with a comment naming the file that owns it. In this file, that means the table attribute, all the primitive properties, the three name strings and `SysDataSP`, tagged "built in ErpWebServices.2.cs". This file keeps `ToString` and `ALL`. In the other file, the string helpers, FK loaders, `ALL` and `RowFirst` get wrapped, tagged "built in ServiceMenu.cs".

I prefer this to deleting one copy outright. It keeps both texts readable in place, it matches how the rest of the models are being reconciled, and it lets either side be restored by defining the symbol. `REPEAT` must stay undefined in every build configuration, or the duplicates come straight back.

The risky edge is that the surviving copy of a member has to match what the dropped one provided. The annotations on the properties that now live only in the other part need a look: `Required`, `MaxLength(150)` on `ServiceMenuName`, the display names, the date format, `HiddenInput` on `SysRowVersion`, and `DatabaseGenerated(Identity)` on `EntryID`. If they differ, form validation and scaffolding change quietly.

`SysDataSP` matters even more. With this file's copy compiled out, the remaining `ALL` here will read the other part's value, which defaults to "[SP_settings]" instead of "wb_spBrowseServiceMenuTableData". I need to check how this file's `ALL` uses it and whether the command it builds is still right. `_ModelName`, `_TableName` and `_SelectSQL` must exist in the other part, or their callers break. The `ToString` that stays here must not call a helper that is now compiled out. The other `_Search` and model files with the same duplication need the same treatment.

Tests should pin down four things. The project compiles with `REPEAT` undefined. `ServiceMenu` still maps to dbo.tbServiceMenu with `EntryID` as identity key. The validation metadata on `ServiceMenuName` and the audit fields is unchanged. `ALL` with a search term and paging arguments produces the expected exec string, including the right procedure prefix.